An ability slot UI element keeps a live binding to every slot it has ever been given. Each call to Init adds another one that is never released. Re-initializing the element should leave it listening only to its current slot, so stale slots no longer trigger refills and the bindings stop piling up.

Right now Init stores the slot and calls slot.Bind with a callback that runs Fill, then drops the returned subscription. The doc comment already admits that this binding is kept out of tails, so Clear never releases it. Each re-Init therefore stacks another subscription. The old slot still calls Fill on this element, and the same slot bound twice fills twice per change. The subscription can't just go into tails, because the comment says Clear releases tails, and if Fill calls Clear that would probably tear the binding down the first time it fires.

I'll keep a separate ConnectionCollector, slotTails, created at field declaration. Init disposes it before binding and adds the new binding to it. This depends on the collector still accepting AddTo after Dispose, which still needs checking. A test should re-Init onto a second cell, change the first, and expect no Fill. It should also confirm that one change on the current slot triggers one Fill.